In the Player class, some loop and local variable names mislead readers. The loops over item dictionaries in InitWithItems and over playerData.sharedItems call each key/value pair "key", even though it holds both the key and the value. A counter in the pet-upgrade stats loop is called "valuere", which is unclear. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Both item loops iterate a Dictionary<string,int> and name the iteration variable "key". That yields expressions like key.Key and key.Value, which read as if the key had its own key. Each loop parses the string key into itemUniqeID with int.Parse and skips the entry when the id is negative or the value is zero or less. Calling the pair "entry" makes entry.Key and entry.Value read naturally. In the loop over UpgradeShop.PetUpgrades, "valuere" receives the result of fullStats[val].TryGetValue(valueName, out ...) and is then checked against zero. The nearby comment says this counts clothing types that hold the value. So "count" fits, and it will not be confused with valueName.

This is a rename only. The parse, the bounds checks, and the TryGetValue default of 0 all stay exactly as they are. A non-numeric key still makes int.Parse throw. I am leaving the misspelled itemUniqeID alone so the change stays narrow. I am also not extracting the duplicated filter into a shared helper, because that would go beyond renaming. The new names must not clash with anything else in scope inside those methods. Existing tests should pass unchanged. One worth pinning down: entries with negative ids or non-positive values are skipped, and the pet-upgrade count only counts types with a positive value.